The plugin opens registry keys to read things like the shared directory, client number, registration name, and app-data paths, and it never releases them. Each call leaks a native registry handle. Over a long-running session the handle count keeps growing. Every key the plugin opens should be released once its values are read, and what the lookups return should stay the same.

In this file, each lookup opens a RegistryKey with OpenSubKey, reads one or two values with GetValue, and moves on without closing it. That applies to the key read for "Shared Directory", the outer and nested keys read for ClientNumber and RegistrationName, the key1 probe of STO_OFFICE_EST_SUBKEY that sets "Not Applicable", the registryKey that supplies both AppData and LocalAppData, and the key that returns the system directory. Every one of these holds a handle until finalization, so repeated calls accumulate. The fix is to call Close right after the last read on each key. For the nested client lookups, key_current is closed inside its null check and the outer key after that block. The key1 probe is closed as soon as it is known to exist.

I could wrap each key in using blocks. Instead I follow the plain Close style the sibling files are getting, such as baseKey.Close and pepKey.Close, so the change stays small and consistent and does not restructure early-return paths. One risk remains: if GetValue throws, the key still leaks. I accept that here. Each Close has to come after every read from its key and inside the branch where the key is known to be non-null, otherwise a null key would throw. A test should check that the same strings come back, including "" and "Not Applicable", across repeated calls.